Several field and document handling problems in the add-in need fixing. When a GoldMine data field has no switch and is flattened, it should become the text it displayed. Today that text is read after the field is deleted, so the result is wrong. Date values should be formatted by the field's own switches. Where a macro evaluation returns a value, that value should appear on the page instead of being dropped. A field code with no backslash switch should update rather than fail. When documents are closed during the scan of the open documents, none should be skipped.

Flattening a field works like this. The code calls Delete on oField. In the branch where the code text has no switch, it then calls GetFieldTextBase and passes the result to SetTextOnPage. By that point the field is already gone, so the value it reads is no longer what the field showed. The fix is to read the value before the Delete call and keep it for that branch. I will declare it beside the existing dictFields/dictCSFields check, just before the try, so the later else branch can see it.

Every date fallback calls DetermineIfDateAndFormat with sMacro. In the update path, sMacro is an upper-cased substring of the code text that ends before the first backslash. It probably lacks the switches that set the date format, so the format is never seen. Passing sCodeText gives the formatter the whole code, switches included. I will make that change at every call site in the value-setting block, so no path still passes the stripped name.

In the branch that is not an eight-character date value, sNewFieldText has the field reference replaced by the quoted value and goes to GoldMineUISystem.GetMacro. The comment there says the evaluation result is discarded. If sCheck is empty and sTemp is not, the code falls back to date formatting, and that stays. In every other case, sTemp should become sCheck so the evaluated text reaches the page. When both are empty, sTemp ends up empty, which is correct.

In the update routine, iEnd is IndexOf("\\") minus one. A code with no backslash gives -2, Substring throws, and the outer catch logs the error. The comment notes that FlattenField guards against this case, but I do not want to copy its behaviour of simply skipping the field. A code without a switch still names a macro, so the name should run to the end of the code. I will set iEnd to the trimmed length when it is negative, so trailing spaces do not become part of the name. The suffix taken from iEnd is then empty after Trim. A backslash at position 0 would also give a negative iEnd, but field codes start with the DDE keyword, so that case probably does not occur. The field-name helpers in the other files get the same rule so that every parser agrees.

The document scan reads the count once into iDocs and walks forward from 1. If a document is closed inside the loop, the collection shrinks. The next document moves down into the index the loop has just checked, so it is skipped, and the last indexes point past the end of the collection. Walking from iDocs down to 1 avoids both problems, because closing item i only shifts items the loop has already handled. The signature update in another file has the same forward-index problem with fields and gets the same reversal.

Tests should cover several cases. A switchless field, once flattened, should leave its previously displayed text. A date field with a format switch should come out in that format. A non-date field whose macro evaluates to a value should show that value, not the raw value. A field code with no backslash should update without a logged exception and with the correct macro name. When two consecutive documents qualify for closing, both should be closed.